The spell and dialogue panel scripts give their delegate handlers placeholder names like MyFunction, MyOtherFunction and MyFunctionAfterTheOtherOne. Their setters take parameters called bla and blubb. Nobody can tell from a name which spell slot a handler casts or what a setter argument means. I want these renamed to say what they do, with no change in behaviour, so the battle and dialogue UI code is readable and safe to maintain.

In the party spell panel, Start hooks three private methods onto the spellOne, spellTwo and spellThree delegates. The method names say nothing about which slot they serve. Each one reads presentActorSlot from PanelSpellsScript, resolves the actor through GameDataParty.partyIDBattle, and ends by calling gameLoop.toggleDisabledTargetGUI. setAnimationInt and setSpellCost write into animationId and spellCost, indexed by a spell number and given a value, but the parameters are called bla and blubb. I'll rename the handlers to castSpellOne, castSpellTwo and castSpellThree so each name matches its delegate. The parameters become spellNumber, and animation or cost. The single-enemy panel gets the same names so the two scripts read alike. The dialogue, care and trump-blade actions each get a name for what their body does.

The handlers are private and only bound in Start by method group. Renaming them should not touch serialized data or inspector bindings, though I should still grep for string-based lookups. The public setters keep their signatures and only change parameter names. C# callers that pass named arguments would break, so that needs a search. The comment about LoadSpells needing to run after Start stays unchanged. A test only needs to show that each spell button still calls the same handler and the setters still write the same array slots.